The dock position panel has two problems. If the drive reports a first target outside the panel's ±100000000 range, the target fields stop writing edits back to the drive. After the panel is closed, it still reacts to work-state register writes. An out-of-range read should leave the targets editable, and a closed panel should stop following the drive's state.

In I_ReadReg the panel detaches numTaskFloor_ValueChanged from the six target controls, assigns the values read from regs, and then reattaches the handler. The first target is built from regs[1] as the high word and regs[2] as the low word. When that value is past the control's range, the assignment throws and the reattach never runs, so later edits to any target are silently not written. Catching and clamping is possible, but it would hide a bad read. I would rather keep the throw and do the reattach in a finally block. The close handler already detaches ReadReg and ConnectStateChange but not WriteReg, so Modbus_WriteReg keeps driving btnActive on a closed form. It needs the same detach. A raiser posts a delegate that reads the event field again later, and if the last handler has gone by then, that call throws. Each posted call should use ?.Invoke.

For tests, I will invoke I_ReadReg through reflection with 0x7FFF:0xFFFF, assert it throws, then set numericUpDown3 and expect register 10004 to be written. A second test closes the page, writes 9100, waits for the write event, and checks that btnActive is unchanged.